After a fuel recovery is saved, the committed SQL transaction is never disposed, because committing drops the connection class's only reference to it. The cleanup that runs after both commit and failure should actually release the committed transaction, so transaction objects do not pile up.

Right now CommitSQLTransaction calls Commit and then sets objSQLTransaction to Nothing. The cleanup in RecoverFuel's Finally block calls DisposeSQLTransaction, which probably acts on the field. By that point the field is already Nothing after a successful commit, so the committed transaction is never disposed. I'll stop clearing the field on commit. The SQLTransaction property will then return the current or last committed transaction, and RecoverFuel's Finally can call Dispose on it directly. I'll update the property's summary to match and explain on CommitSQLTransaction why the reference is kept.

Keeping the reference is acceptable because a committed SqlTransaction no longer has a connection, and SqlCommand treats it as no transaction. Code that passes SQLTransaction to commands after a commit should still behave. Any caller that checks the property against Nothing to decide whether a transaction is open still needs a look. The failure path also needs checking: after a rollback the property is Nothing, so calling Dispose on it in Finally would fail there. A test should pin down that the transaction is disposed after a commit, that later commands on the same connection still run, and what cleanup does after a rollback.